The position export writes Vector3 literals that sometimes are not valid C#. On machines with a comma as the decimal mark, or for coordinates of 1000 or more, the exported list fails to compile. The output should always be valid source, whatever the system locale.

Right now each coordinate is formatted with ToString("N1") under the current culture and spliced into "new Vector3({0}f,...)". The "N" format adds group separators, so 1234.5 becomes "1,234.5" even in an English locale. In locales such as German the decimal mark is a comma as well. Either way the commas split one literal into extra constructor arguments, and the pasted randomPos initializer breaks.

I want fixed-point output with one decimal and no grouping, fixed to the invariant culture. So I'll use the F1 specifier inside the format items and pass CultureInfo.InvariantCulture to string.Format. Changing the thread culture would also work, but it has side effects, and a provider scoped to this one call is simpler. Rounding to one decimal stays as before, and negative values keep their minus sign. A test should run the export under a comma-decimal culture and with a coordinate of 1000 or more. It should check for output like "1234.5f" and "0.5f".